Changing only the analysis type in project settings, while staying in the same space type, currently marks every solid and every 2D and 3D interface for deletion whenever the target is 2D or 3D. Users lose valid geometry just by switching analysis. Only a real switch of space type into 2D or axisymmetric should discard solids and interfaces wholesale.

GetGeometryToDelete first collects points, curves and surfaces whose mesh is not allowed in the target space. It then adds every solid and every 2D and 3D interface whenever targetSpaceType is Atena2D or Atena3D. originSpaceType is never read, and the doc comment even says so. Two things are wrong with this. A 3D-to-3D change, where only the analysis type changes, still marks all solids, and those solids are valid in 3D. A 2D-to-2D change marks all 2D interfaces. The blanket rule should instead fire for a real transition into a space that cannot hold solids, and that is 2D or axisymmetric, not 3D.

I can make the condition require originSpaceType != targetSpaceType and make the target Atena2D or Axisymmetric. I can then drop the doc line about the unused parameter and rewrite the inline comment. The per-mesh filtering earlier in the method stays as it is. Tests should pin down that 3D→3D gives zero solids and 2D→2D gives zero 2D interfaces.